When the canvas is resized, blur objects refresh their captured image. Blurs that were deleted, or removed or replaced through undo and redo, keep reacting to resizes, and a blur committed more than once reacts several times. Only blurs on the canvas should refresh, once each.

Today Commit calls the base Commit and then adds AfterCanvasSizeChanged to ctrl.CanvasSizeChanged. Nothing ever removes that handler. The handler hides MainShape, takes a fresh bitmap from ctrl.GetBitmapData() into Source, and shows the shape again. So a blur that has left the canvas still re-grabs the bitmap on every resize. If Commit runs again on the same object, which probably happens on redo, the handler is attached twice and runs twice. I make Commit remove the handler before adding it. Adding then works the same however often it runs.

For detached blurs I could hunt down every delete, undo and redo path and unsubscribe there. But there are several of them, and I am not sure they all go through one hook. Instead, the handler checks whether MainShape.Parent is null. If it is, the handler unsubscribes itself and returns. That covers every removal path without touching them. One thing still needs a look: a blur put back on the canvas without Commit running again would stay silent after resizes. I need to confirm that redo actually calls Commit. Tests should cover three cases. A blur committed twice refreshes once per resize. A blur removed from the canvas never calls GetBitmapData on a resize. A blur that is re-added and committed again refreshes again.